Callers that set up the controls interface selection have to change the selected interface index and then set each override flag by hand, position by position. They want one call that picks an interface and, optionally, enables exactly a named set of overrides. Passing nothing should leave the current overrides untouched.

Today the view-model data exposes SelectedInterface and the parallel OverrideInterfaces and OverrideInterfacesEnabled parameter lists. Callers set SelectedInterface.Value and then index into OverrideInterfacesEnabled.Parameters to flip flags, as the example program does with Parameters[0]. That ties callers to the order of the overrides and is easy to get wrong. The test setup's Select helper needs to choose an interface by name and give overrides by name. So I am adding a method on the data class that takes an index and a list of override names.

For each position, I set the enabled flag to whether the name of the override at that position appears anywhere in the list. Names that are in the list but not among the overrides are ignored. A null list returns straight after the index is set, so selection-only callers keep their flags. An empty list clears all the flags. Tests should check that exactly the named overrides end up enabled, that an empty list clears them, and that null leaves them as they were.